The test lobby has no support-unit screens. The ship screens can be driven from tests, but the SE, AE and satellite select screens, their unlock screens and the satellite skill upgrade screen are never built. The lobby buttons that open them therefore cannot be exercised. I want these screens present in the test scene so that a test can use the lobby's own buttons to unlock each kind of support unit, equip it and upgrade it, and to upgrade a satellite's skill. Unlocking, equipping and upgrading are where coins, diamonds and materials are spent, so they need coverage.

Right now Boot registers prefabs for the ship screens only. That covers the ship select panel with its passive-skill descriptions typed by index, the evolve popup, the skin screen and the devices. Fields are mostly filled by ShipsUi. For list fields, a name-to-count table says how many entries to create: listBtnSelect gets 9, btnPassiveSkill gets 3, listObjLight gets 5, and so on. Nothing is registered under the UISE, UIAE or UISatellite paths, or for the satellite skill upgrade canvas. When the lobby's OnClickBtnSE or OnClickBtnSatellite runs in a test, the panel it wants is probably never built. The support-unit test I am about to write cannot get past its first click.

The three select panels share one shape. Each is a BaseUpgrade with a listShips of ElementShip-derived units and a matching listBtnSelect, and only the element type and count differ: five ElementSE, six ElementAE and five ElementSatellite. I will write one small generic helper for that. It builds n "Unit" children with the given element component run through ShipsUi, builds n "BtnSelect" buttons, and then calls ShipsUi on the panel for the rest. I can't just lean on the count table here, because listBtnSelect is already pinned at 9 there for the ship screen, and these screens need 5 or 6. So I set both lists explicitly before ShipsUi. I still need to check that ShipsUi leaves fields that are already set alone rather than overwriting them. That is probably the case, since the ship panel already mixes Set and ShipsUi this way.

The satellite select panel has one more piece, listSkillPassiveSatellite. It is a list of single-element lists of ElementSkillSatellite, one per satellite, each typed by its index as a TypeSkillSatellite. Its btnSkillSatellite buttons are a plain list, so adding them to the count table with 5 is enough. The four unlock panels (ship, SE, AE, satellite) have nothing unusual and need only ShipsUi.

The skill upgrade panel needs five concrete description components: LaserBeam, DoranDefence, SunShines, FireRing and VT1Skill. Each is a Child of the canvas, run through ShipsUi, typed by index, and then stored in listElementSkillSatellite. The resource path has to match the path the game loads. That includes the spelling "CanvasUpgrdeSkillSatellite", which is unusual, but I will keep it as it is.

The index-to-enum casts are the fragile part. They assume that TypeSkillSatellite runs in the same order as satellites in listShips, and in the same order as the five description classes I list. If the order is wrong, upgrading one satellite's skill would silently act on another's. I should confirm the enum order against the game code rather than trust my ordering. The counts of 5 and 6 also have to match what the panels index into, or a click on the last unit will go out of range.

The test should start from the top menu and use its real handlers. It selects SE unit 1 and unlocks it for diamonds. With too few diamonds it should be refused, showing the diamond not-enough panel and leaving the level at 0. After topping up it should succeed, with level 1 and the diamonds spent. Then it equips the unit and upgrades it, checking that exactly the displayed coin price is taken and some nut is consumed. It should cover the AE in the same way, unlock a satellite for coins, and upgrade a satellite skill for diamonds. While I'm in the tests, I'll make the empty-errors assertions print the collected errors. That way a missing field in these new screens shows up by name instead of as a bare failure.